When a client disconnects, the game always jumps straight to the "Main Menu" scene and skips the client's own mission teardown, and afterwards it can still look as if a host session exists. Disconnecting should clean up the client's mission state properly, run only once even if shutdown reports another disconnect, and leave the game with no host session.

Today the client disconnect handler returns early when NetworkManager.Singleton.ShutdownInProgress is set. Otherwise it calls Shutdown, resets the time scale and hard-loads "Main Menu". The re-entry guard depends on Netcode's own shutdown state, not on our teardown. A callback arriving while the rest of the teardown runs is probably not covered. Jumping straight to a scene also bypasses whatever the mission layer needs to do when a client leaves.

I'll guard with Game.instance.disconnectPending instead. I raise it before Shutdown and clear it once teardown finishes, so the existing comment about the flag holds for our own code. Instead of loading a scene I hand off to MissionManager.forClient.OnDisconnect(), which probably decides where the player ends up. Then I set Game.instance.isHost to false so nothing treats the game as still hosting. A test should check three things. A disconnect raised during Shutdown or OnDisconnect must not run teardown twice. OnDisconnect must run exactly once. Both disconnectPending and isHost must be false afterwards.